The special battle panel misbehaves in three ways. When a raid offer exists, it is never treated as ready, even while the offer is active. A locked solo challenge ("special_battle") is never given a slot in the locked-mode layout. The mode ordering comparison never reports "greater than" correctly. Raids should show when active, locked solo challenges should be laid out like other locked modes, and modes should sort properly.

In the raid check, `raidReady` starts as whether `raidOffer` is null. If an offer exists, the code compares `(raidOffer.IsActive() ? 1 : 0) == 5`, which is always false, so an existing offer never counts as ready and `GetRaidEntries()` is never consulted. Using `IsActive()` directly restores the intended gate. The rank comparison returns 1, 5 or 0. A comparer for sorting needs a negative value for the opposite ordering, and 5 and 1 are both positive, so the order is wrong. It should return -1. I am keeping 1 for `firstRank < secondRank` so the existing direction stays as it is.

In the second layout pass, the comment itself admits that "special_battle" has no branch. A locked solo challenge therefore keeps whatever `button` held from earlier, which is probably a stale button or null, and that one gets repositioned instead. Adding a branch that maps it to `soloChallengeButton` matches the other locked modes. Tests should check that an active raid offer with entries shows as ready, that a locked special battle gets the next slot's bounds, and that the comparison is antisymmetric.